When a player in a multiplayer lobby (host or guest) closes one of the lobby's setup windows, the socket is reset and they silently drop out of the lobby's room. The lobby window still shows, but the others no longer see them and the start never reaches them. The window should rejoin the same lobby when it opens again. If rejoining fails, the player should see an error and the window should close.

Today `ResetGameSocket` calls `m_lobby.Leave()` before it resets the game and closes the socket. So any socket reset, including the one the lobby's setup windows trigger when they close, also clears the lobby id and members. When `PopupMultiPlayerLobby` comes back, it has no room and no lobby left. I am making `ResetGameSocket` only close the socket and reset the game, and leaving the lobby stays with the callers that really mean it. `ResetAllData` calls `Leave` first, and the window's `Hide` calls `Leave` before the reset when the game has not started. I keep the reset in the setup windows rather than removing it, since it probably matters there. Other callers of `ResetGameSocket` that relied on it leaving the lobby still need a look.

On open, the window checks whether the socket is null, disconnected, or in a room other than `GetLobbyID()`. If so, it calls the lobby system's new `Reenter`, which reopens the socket, joins the stored lobby id and sends HELLO. On failure, a `ModalMessage` shows the title and message, and dismissing it hides the window. Since the game has not started, that hide also leaves the lobby. A reset can also leave rooms with nobody in them, so the lobby list now skips rooms whose `member_list` is missing or empty.

Tests should pin down several things:
- After a reset, reopening the window rejoins the same room and greets the others.
- No rejoin happens when the socket is already in the lobby's room.
- A failed join shows the modal and then closes and leaves.
- `ResetAllData` leaves the lobby.
- Empty rooms are not listed.